Network requests name their protocol IDs through a grab-bag of unrelated enums and constants (NetType, SDataType, PlayerCommand, Command, CommandID, SocketState and others), mostly with a (short) cast at every call site. The name-request status codes in role creation likewise come from a general error enum. This makes it hard to see which protocol a screen talks to and easy to pick the wrong ID. Every request should name its protocol from one shared place. Name-request status codes should come from a definition that matches the numbers the server sends.

Right now the role-creation screen builds its three requests with casts like (short)NetType.CS_CREATE_USER, (short)NetType.CS_USER_EXISTED and (short)NetType.CS_CREATE_USER_IN_ACCOUNT. OnProfileCreated's failure handling compares the status code with NetError members for existing, disabled and invalid usernames and for a missing user. Other screens do the same with their own enums or constants: SDataType.SceneSlotProtocolID, PlayerCommand, Command, CommandID, SocketState, GameRankType, SuitProtocol, FightType, ActionDefine. There is no single list of protocol IDs. Some of these enums probably hold values that have nothing to do with sockets.

I am moving every SocketNetCommand call site to NetProtocol constants such as ON_PROFILE_CREATED, ON_LOGIN and ON_GALROTRA_CREATE_ROLE, and dropping the casts. I need to check that the SocketNetCommand constructors, both with and without an owner, accept a NetProtocol value directly. If they do not, they need an overload, so that no call site keeps casting. For the status codes I am adding a small NetCode enum. It holds the name codes 1011 to 1014 used by role creation and the society codes 3006 to 3008 for renames. The server's numbers then live in one documented place. I am not widening NetError, which I expect covers much more than name checks.

One edge case needs care. CheckUserExist and the VIP sync in VIPRewardListItemController both end up on ON_LOGIN, though they started from two different IDs, CS_USER_EXISTED and SceneSlotProtocolID_ClientSignIn. I should confirm the server really answers both on the same protocol with the fields LoginOver and OnSyncBasicData read. I also have to check that each NetCode number matches the NetError member it replaces, so the correct tip still appears. ResetNameController should move to the society codes as well. Any remaining users of the old enums need a look before those enums are trimmed.

A test should check that each request sends the intended protocol number. It should also check that status codes 1011, 1012, 1013 and 1014 map to the userExisted, name-risk and name-length tips and to the CheckUserExist fallback. Finally, the non-blocking create-role request must stay non-blocking.